Emptying a slot's content sometimes clears the wrong slot. It happens when the slot being emptied is the active one, or comes before the active one. Emptying must always clear the slot the user picked, and the active-slot adjustment should still happen.

Before emptying, the code moves the active slot. If this slot is the active one, `_slotsData.ActiveSlot` becomes `SlotId.Slot1`. Otherwise, under a condition I still need to read, it is decremented. Only after that does the code read `this.SlotId` again to build the index for `BlSlotContentAssignmentManager.EmptyAssignment`. The wrong-slot behaviour suggests that `this.SlotId` depends on the current active slot, probably by resolving through `_slotsData`. I still need to confirm that. If it does, the second read returns the new active slot and not the slot the user chose.

I will capture the slot id in a local before touching `ActiveSlot`, and use that local for the `EmptyAssignment` index. The comparison with `ActiveSlot` can keep reading the property, because it runs before the move. This is smaller and less risky than reordering the emptying ahead of the active-slot shift. The comment explains that the shift must come first, because removing content moves the later slots down by one. Tests should cover three cases: emptying the active slot clears that slot and sets Slot1 active; emptying a slot before the active one clears the chosen slot and decrements the active slot; and the case where `ActiveSlot` is not changed clears the chosen slot.